The string property setters across odxLib (ID, OID, SHORT_NAME, KEY, TYPE and the like) wrap every whitespace-normalising call in a redundant string cast, in places split awkwardly over two lines. That clutter makes the setters harder to read and review. I want the casts gone while each property's whitespace handling and null behaviour stay exactly as they are.

In this file the ID setter runs its value through WhitespaceUtils.Collapse, and the OID, SHORT_NAME and KEY setters run theirs through WhitespaceUtils.Preserve. Each result is wrapped in a (string) cast that is broken across two lines, which reads oddly. Those helpers probably already return string, since the result is assigned straight back to value, so the cast does nothing. I still need to confirm that return type, because without it the build breaks. Dropping the cast leaves the behaviour unchanged. I'm deliberately not changing the helpers' signatures or pulling the setters into a shared routine. A purely mechanical cleanup keeps the change easy to review across many classes.

The same pattern appears in many sibling classes, including ones that call LiquidTechnologies.Runtime.WhitespaceUtils by its full name and ones with doubled parentheses. Those need the same edit. The null handling on OID has to stay intact: wherever a null check or early return guards the Preserve call, it stays where it is. A test should pin down that ID still collapses "  A1   B " to "A1 B", that SHORT_NAME and OID keep their whitespace exactly as given, and that assigning null to OID still leaves it null.